Found iOS devices are not always recognized as iPhone, iPad or iPod touch, for example when the app runs in another language or for an iPod touch. The device kind should stay exactly as the device reports it, so the scanner recognizes it whatever the UI language.

Right now the method maps the TXT record's model through a switch. "iPhone", "iPad" and "iPod_touch" become localized Strings values, and a null or empty model becomes Strings.Android or Strings.UnknownDevice, depending on whether system is "android". The scanner compares this value with "iphone", "ipad" and "ipod touch". So once a translation differs from the English name, the match fails. The "iPod_touch" case, with its underscore, probably never matches what the device sends ("iPod touch"), and the comparison uses a space anyway.

I'll drop the localized mapping and return the model unchanged. Only the null or empty case keeps its Android/unknown fallback, and the "win"/"mac" mapping before it stays. I'll note in a comment why the model must stay raw, and fix the class summary to say "iPod touch". Strings.iPhone, iPad and iPod_touch may now be unused, which needs a look. Tests should check that "iPhone" and "iPod touch" come back unchanged under a non-English culture, and that an empty model still gives Android or UnknownDevice.